In the report view's tab-change handler, the regions around the grid scroll-bar refresh calls are labelled only with an opaque bug number. Someone reading the code cannot tell what those blocks are for without outside context. The region markers should describe what the code does, resetting the grids' scroll bars, so the handler reads clearly on its own. Behaviour must not change.

The tab selection handler has three blocks wrapped in regions named "Bugfix21016". Two sit in the branch where the callback is invoked: one after tChartCalcValue.Refresh() and one after tChartAverageValue.Refresh(). The third sits in the branch with no callback, where SelectedIndex decides the order. Every block calls GridViewScrollBarsUpdate on dataGridViewCalcValue, dataGridViewAveragePerHour and dataGridViewBaseTimeZone. Only the order differs. The existing comment already says all three grids are reset on every tab change. The region name adds nothing a reader can use, because it points to a tracking number rather than to the purpose of the code.

I will rename each #region and its matching #endregion comment to "Grid scroll-bar refresh". That keeps the grouping, which is useful when the regions are collapsed in the editor, and makes the label describe the behaviour. I could delete the regions entirely, but the blocks are repeated and collapsing them helps, so I keep them. All three region pairs need to be renamed consistently, so that no stale label remains in this handler. It is probably worth searching the project for other "Bugfix21016" markers. The calls and their order stay exactly as they are. Because this is purely cosmetic, no test changes are needed, and a build is enough to confirm the region directives still pair up correctly.